The panel template (setter 50) sets values on shape lines that the shape-line item does not have, so the template cannot build. The line item should expose those values and keep whatever is assigned to them, matching the line interface.

Today the shape-line item class in namespace A ends with IsReversed and LengthType. The template assigns many more values to a line: NewLineValue, Grading and GradingKey, ShapePoint and XShapePoint, LineColor, UniqueName, Master, ConstructionKey, IntersectionKey, AdditionalText, ElementKey and LineDistance. The interface ITableItemRefShapeLine is gaining exactly these members, so this class has to implement them with the same types. That means int for NewLineValue, object for Grading and Master, Position<int> or Position<double> where the interface says so, Key16 for the keys, and bool for LineDistance.

The interface documents only that each property keeps what is set. So I use plain auto-properties and add no conversion or validation. The mark item in Melnoro.Tables.Shape gets its own set in parallel. A test should assign each property on a line item and read back the same value, including null for the object-typed ones. I should also check that any other implementers of ITableItemRefShapeLine are updated.